In the lecturer kit worksheet builder, the local flag that marks the Intermediate level is named `isStudent`. That name misleads anyone reading the code, because the flag controls both the extra masking of the month star and inclination palace and whether the full quiz is kept. Please rename it so it matches what it tests, with no change in behaviour.

The builder sets `isStudent` to true only when `level == LecturerKitLevel.Intermediate`. It uses that flag to decide whether the 月命星 and 傾斜宮 fields are masked, and to choose between the whole quiz from `LearningContentBuilder.BuildQuiz` and its first three questions via `Take(3)`. The comments next to both uses already talk in terms of the Intermediate and Beginner levels, so the name "student" sits badly with them and with the level enum. A reader could easily think a different level, or a separate student mode, is involved. I'll rename it to `isIntermediate`, which matches the comparison that sets it.

This is a pure rename inside one method. The condition, the masking flags and the quiz-trimming logic stay exactly as they are, and the flag is a local, so no callers or other files need edits. The existing tests should pass unchanged. If coverage is thin, a test should pin that Intermediate masks the 本命星, 月命星 and 傾斜宮 fields and keeps the full quiz, while the other levels mask only 本命星 and get at most three questions.